The view-model code that returns or compares result codes casts every code to int, even though the methods return int and the SDK calls hand back int. Writing `(int)` in front of AppConst.kProcFailed, PixResult.EDTV_SUCCESS, AppResult.ExtractFailed, ErrorCode.ERR_OPERATION_CANCEL and the rest on every line is noisy, easy to forget in new code, and makes results harder to compare. These codes should be usable directly as the integers they stand for, with no casts at the call sites. Every method must keep returning exactly the same numeric values it returns today.

In this view model, StartAutoChatper, AbortAutoChapter, AbortExtract, DetectCMInterval and DetectInterval all return int. Each exit path casts a named code to int, such as `(int)AppConst.kProcFailed`, `(int)PixResult.EDTV_SUCCESS`, `(int)AppResult.STATE_NOT_ACTIVATED` or `(int)ErrorCode.ERR_OPERATION_CANCEL`. The checks go the same way. DetectInterval tests `err == (int)AppResult.ExtractFailed` on the value that comes back from IDetect.DetectDigestInterval. The same pattern runs through other view models: the startup path compares against `(int)PixResult.EDTV_ALREADY_INITIALIZED` and `(int)PixResult.NO_EPGINFO`, the topmost lookup compares against `(int)PixResult.EDTV_SUCCESS`, and the multiple-selection task returns `(int)ErrorCode.ERR_SUCCESS`.

These casts exist because the code containers do not behave as plain integers where they are used. That is probably because they are declared as enums, although some members may already be int constants, in which case the cast does nothing. I need to check each definition of PixResult, AppResult, AppConst and ErrorCode before I start. What the callers actually need is an integer. Every consumer of these codes either returns int, stores the code in an int local, or compares it with an int that the SDK wrappers return.

I want one consistent approach: the codes become integer constants under the same names, and the casts go away at every use site. One alternative is to leave the casts and live with them. That keeps the noise and the risk that new code forgets a cast. Another is to change the methods to return the enum types. That would spread into the SDK wrapper calls, which already return int, and into PixResult.IsSuccess, which takes these ints. Turning the codes into constants is a smaller change and fits how the values are really used. The catch is that if any of these types is an enum today, removing the casts will not compile until the definitions change too. So the definition changes and the cast removal in every view model have to land together, including in files I am not editing here.

Every numeric value must stay exactly the same. Callers and the SDK still compare against these ints, so a renumbered member would quietly change behaviour. That risk is highest where code checks for an exact value, such as `result == PixResult.EDTV_SUCCESS` in the topmost read, rather than calling IsSuccess. ErrorCode.ERR_CONTENT_ID_NOT_FOUND, which the delete path compares with `!=`, has the same risk. I also need to look for any place that uses these types as enums in their own right. That means switch statements on an enum-typed value, parameters typed as the enum, Enum.Parse or Enum.GetName, and log messages that concatenate an enum member and today print its name. After the change those would print a number or fail to compile. The trace calls in this file concatenate the int `err`, recordInfo.AppExtractionState or fixed strings, so none of them concatenates one of these codes.

There are no conditions to reorder and no control-flow changes. The early returns in AbortAutoChapter, the canceled-dialog path returning ERR_OPERATION_CANCEL, and the less-than-60-seconds path in DetectInterval that returns ExtractFailed after showing the dialog all keep their order and their values. The rest of the project also needs a search for any `(int)` cast left on these names. A leftover cast would still compile against an int constant, but it would undo the point of the cleanup.

A test should pin down the return values of these methods on each branch against the literal integers they return today. That covers the SDK-not-initialized path in AbortExtract, a null iExtract, a failed AbortExtract, the canceled dialog, the not-extracted state in DetectInterval, and success. It should also check that the startup path still treats EDTV_ALREADY_INITIALIZED and NO_EPGINFO the same way as before. A compile-time check that the constants keep the same values as the old definitions would catch renumbering most directly.